The two spots where the render-data delegate struct is handed to `binder.ForEachMemberRenderData` take its address directly. That address can move during the call, and the build may reject it. I want both calls to pass a stable pointer, so the per-member render iteration builds and behaves reliably.

Both call sites take `&forEachHGFactoryRendererDelegate` inside an `unsafe` block and pass it to `binder.ForEachMemberRenderData` along with `em`. This is probably a field of the enclosing object rather than a stack local. If so, it is a movable location. C# only lets me take its address inside a `fixed` statement, and without pinning the garbage collector could relocate the object while the callee still holds the pointer. I pin the field with `fixed` for the duration of each call and pass that pointer on.

I considered copying the struct into a local and passing the local's address. But any state the callee writes through the pointer would then land in the copy and be lost from the field. Pinning keeps the same storage. The pin lasts only for the call, so I should check that `ForEachMemberRenderData` does not keep the pointer afterwards. A test should drive both paths and confirm that every member's render data reaches the delegate, and that state written during iteration is still on the field afterwards.